In the scene-loading code for cut scenes, several local variables that receive results through TryGetValue are first set to freshly constructed Unity objects: a new TextAsset in LoadSceneModelInfo, and a 1x1 Texture2D before each texture-cache lookup. That object is thrown away right away, since the lookup always overwrites it. Besides the wasted allocations, each stray Texture2D is a native Unity object that nobody destroys. The comment about this is misleading, and names like qan and qan2 say nothing. I want these locals declared without throwaway objects and given clear names, with behaviour otherwise unchanged.

In LoadSceneModelInfo, a TextAsset is created and then passed as the out argument of TryGetValue on map_config_dic for "map_info". There is a comment above it explaining that TryGetValue overwrites the value, or leaves null if the key is missing. That comment admits the construction does nothing. The same happens for qan2 with "map_fbx_mat_info", though that one is at least declared plainly. Deeper in the material setup there is the same pattern: `t` and `ta` start as `new Texture2D(1, 1)` and are then passed to mDictTex.TryGetValue. When `t` misses the cache, the code builds another new 1x1 texture anyway. So the first one is always discarded.

For the Texture2D cases this costs more than a managed allocation. Each construction makes a native texture that is never destroyed and never kept. It stays around until something like Resources.UnloadUnusedAssets happens to run, which is probably never during a load loop. Constructing a TextAsset the same way is at best pointless.

The fix is simply to declare these locals without initialising them. C#'s definite assignment rules allow this, because an out parameter is always assigned by the call. I considered setting them to null instead, but that keeps the same misleading idea that the starting value matters. A plain declaration states the intent directly. While I am here I am renaming qan and qan2 to mapInfoAsset and fbxMatInfoAsset, so the two lookups say what they hold, and dropping the now-pointless comment. The control flow is untouched. A missing "map_info" still logs a warning and returns. A missing "map_fbx_mat_info" still skips that block. A cache miss on `t` still creates its own texture. `ta` is only used inside the success branch, so it is never read unassigned.

No other code needs changing, because these are locals. There is little to test in behaviour terms. A useful check is to load a scene with and without map_fbx_mat_info and with uncached textures. The same materials should come out as before, and the count of live Texture2D objects should no longer grow by an extra texture on every lookup.